The products list gives no way to print a product's barcode labels. Staff have to leave the list and reach label printing some other way. Each product row should offer a print action that starts label printing for that product.

The products view model already exposes per-row commands. CommandEditProduct is a DelegateCommand<ProductViewModel> that observes CanNavigate, so it is disabled while a navigation or save is in progress. The list-row quantity actions are plain Xamarin ICommand properties that are rebuilt on every get. Print has to know which row was tapped and must not fire twice during a navigation, so I am modelling it on CommandEditProduct rather than on the Command-based ones. It will be a CommandPrint property of type DelegateCommand<ProductViewModel>, wired in the constructor next to the others with ObservesCanExecute(() => CanNavigate).

This view model still needs a Print(ProductViewModel) handler. It should probably hand the product to the label-printing page, whose own Print builds the HTML labels from _product, the copy count and the barcode size. The code-built page adds a print button under each row. That button binds to CommandPrint through an ancestor binding context and passes the row itself as the parameter, so the property name has to stay CommandPrint. The handler should tolerate a null parameter. A test should check two things: the command reports it cannot execute while CanNavigate is false, and executing it with a product passes that same product on.